The image import wizard still picks its icons by old numeric enum names: i7562, i7024, i7040 for the header buttons and i3068 for the wizard symbol. The icon enums are being moved to descriptive names across the application, so this form has to match. The buttons for adding, removing and clearing image files, and the wizard header image, should keep showing fitting icons.

In the init routine, frmAssiImportImages creates three header buttons on grpDateien through Kopfschaltflaechen.Anlegen. They are "Bilddateien hinzufügen" (cKnopfAdd), "Bilddateien entfernen" (cKnopfDelete) and "Liste leeren" (cKnopfTrash). The images come from eIcons16.i7562, i7024 and i7040. The wizard header icon is set through WizardControl.KopfsymbolSetzen with eIcons32.i3068. These numeric names say nothing about the picture. Elsewhere the enums are being given descriptive names: Filter_16x16 becomes Filter, Delete16 and Delete_16x16 become Delete, Delete32 becomes Delete, and the long compound names become FilterShape, Filter, Checkbox and Checkbox_unchecked. I expect the numeric members here are going away too, so this form needs the matching members.

I map each button to the icon its purpose suggests: Add_Blue_2019 for add, Delete for remove, Trash for clearing the list, and Photo_Landscape for the 32-pixel header of an image import. The captions, button constants, group and _IsInit handling stay unchanged. I still need to confirm that eIcons16 really has Add_Blue_2019, Delete and Trash, and that eIcons32 has Photo_Landscape. I should also check that these show the same or suitable pictures as the old numbers did. A build is the main check, since a missing member will not compile. A quick visual check of the wizard should show all three header buttons and the header image rendered.